In the BBIQ external gain handling, the I and Q external gain blocks run whenever the gain parameter and the path parameter are present, even if the input port parameter is missing. That configuration can fail. These blocks should only run when the input port parameter is also available, and should be skipped otherwise.

Today the "BBIQ ExtIGain" block is guarded by extiGainData and pathParam, and the "BBIQ ExtQGain" block by qExtGainData and pathParam. Inside each block (beyond the lines I'm touching) the logic probably also reads inputPortParam to decide visibility or read-only state. Because inputPortParam is never null-checked in either guard, a setup with no input port parameter can dereference null. The fix is to add inputPortParam != null to both guards. If it is missing, the blocks are skipped and readOnlyIExtGain and readOnlyQExtGain keep their false defaults.

I prefer this to null-conditional access inside the blocks. It keeps the same all-or-nothing pattern the guards already use, and it avoids reasoning about partial state. I still need to confirm that inputPortParam really is used in those bodies and that false is the right fallback. A test should build Data without an input port parameter and check that no exception occurs, that both read-only flags stay false, and that behaviour is unchanged when all three parameters are present.